Every data-retrieving view in the controls repeats the same block: it shows the wait cursor and "Retrieving data...", runs the query, reports "Ready", shows any failure as a query error, and restores the cursor. This boilerplate should live in one shared place, so the views stay consistent and are easier to maintain.

In this control, both RefreshView (binding GetParameters(SprocName) to gvwParameters) and btnExecute_Click (showing Execute's result in gvwResults) carry their own copy of the same wrapper. Each sets Cursor.Current to WaitCursor and calls ShowStatus("Retrieving data..."). Inside try it does the work and then ShowStatus("Ready"). The catch calls ShowQueryError, and the finally resets the cursor to Default. The same wrapper appears in the other views in this namespace, and ShowStatus and ShowQueryError probably come from the shared base control. I plan to add a protected RunQuery(Action) there and have each call site pass only its query body as an anonymous delegate.

The order has to stay the same. "Ready" must only appear after the body succeeds, and the cursor must be reset whether the body succeeds or fails. A test should pin that down: a body that throws leaves the error shown and the default cursor restored, and a body that succeeds ends with the status "Ready".